A launch's process set currently covers only the root process and whatever its job reports. Processes that were adopted into the launch get left out, particularly when job assignment failed. Liveness checks and any other per-launch process handling should count adopted processes as belonging to the launch.

Right now `Pids(Launched l)` starts with the root pid. If `l.Job` is zero it stops there. Otherwise it adds up to 256 ids read from the job. The root is added by hand because assigning it to the job may have failed. `entry.Adopted` has the same problem. Those processes are tracked and disposed with the launch, but they only count if the job happens to list them. So when there is no job, or adoption into the job failed, the launch can look dead while an adopted process is still running. `GameRunner.Launch` relies on `IsAlive` to decide between focusing the game and starting it again. It would then start a duplicate game.

The simplest fix is to add each adopted process's id to the set before the early return for a missing job, treating adopted processes the same way as the root. Because the result is a HashSet, an adopted pid that the job also reports is not counted twice. I should check that every caller of `Pids` can handle adopted entries. I also need to confirm that an adopted process which has exited but not yet been disposed doesn't make a dead launch look alive. A test should cover a launch with no job whose root has exited but which has a live adopted process. `IsAlive` should report it as alive.